When the server answers certain requests with a failure result, the client never finishes its loading sequence. This hits the jewelry sword update responses and several data-load responses. The pending-response bookkeeping never completes, so the costume list is never requested or the load stalls waiting. Every response, success or failure, should count toward completion so the client moves on instead of hanging.

Today NewJewelrySwordUpdateRecv decrements new_jrySwordInsert only when result equals 1. Only when the counter reaches zero or below does it call CostumeListSender. If any single update comes back with a different result, the counter never drains and the costume list is never fetched. Three other receive handlers have the same shape. They call RecvCnt(MethodInfo.GetCurrentMethod().Name) inside the success branch only, so a failed response never reports in. Whatever waits on those counts, probably a loading gate, waits forever.

The fix is to account for the response regardless of outcome. In the jewelry handler I move the decrement and the CostumeListSender check above the result test. The success branch then holds only the "data loaded" comment. For the other three handlers I add an else branch that also calls RecvCnt. That keeps each handler's existing success path untouched and is easy to read in this style of code. I could move RecvCnt outside the if entirely, but an explicit else matches the surrounding pattern.

A test should feed a mix of success and failure results to the jewelry handler and check that CostumeListSender fires exactly when the counter reaches zero. It should also feed a failure result to each other handler and check that RecvCnt is recorded once.